The shared configuration singleton in renleTec is named belreVex, and the name says nothing about what the class does. Every UI and audio-analysis caller has to spell out that name. It should carry a readable configuration name so the code is easier to understand and maintain.

The class in renleTec is a private-constructor singleton. It loads settings through LoadFromConfigFile, exposes isChinese, defaultLanguage, LanguageList and SaveToConfigFile, and is reached only through GetInstance. This file uses it in two places. UpdateCurrentDeviceModeLabel and UpdateFilesGridViewHeader both check renleTec.belreVex.GetInstance().isChinese to choose Chinese or English text. I'm renaming the type to lmConfig so it matches lmResource, which sits next to it in the language-loading code. A type alias or a thin wrapper would leave the unclear name in place, so I'm doing a plain rename instead. That covers the class, its constructor, the GetInstance return type and the static _instance field.

There is no change in behaviour. Both methods still read isChinese from the same singleton, and the Chinese strings stay exactly as they are. The rename has to reach every reference, or the build breaks. That includes the header comment of the connection-state button and the forms that save audio parameters. I should also grep for the old name in comments, designer files and any reflection or serialization that might key on the type name. The build itself is the main check. A quick manual test that switching language still relabels the mode label and the grid headers would confirm the wiring.